The start-up test only checks that the world loads, kin are active and an Axe exists. If something thrown on a worker thread during world generation is logged and swallowed, the test still passes. It should fail whenever worker-thread work during world making hit an exception.

The start test builds the world, runs `World.Frames(100)` and checks that every `KinInfo` is active. World making now also runs worker-thread jobs, for example placing plants per biome, and the world now includes the new pear tree and its fruit models. A worker that hits an exception logs it and carries on, keeping whatever it had already made. So a broken job, say a bad model name in `FruitTree`, can leave the world partly made while the visible checks still pass. The simplest real signal is each worker's collected `messages`.

The workers sit in the `priorityWorkers` dictionary (keyed by `WorkPriority`) on `Engine.WorkFactory`. I reach it through `Wiring.Get` rather than making it public just for the test. I flatten every worker's messages and assert the result is empty, checked after the 100 frames so late jobs are counted. I also need usings for `System.Collections.Generic` and the `Threading` namespace.